The documentation form for in-person company courses fetches its data through a bare, bracket-escaped `[Select]` call. Which helper that call reaches depends on what happens to be in scope. The calls should clearly go to the data-access layer's select helper, as the other documentation forms are being changed to do. That way the form keeps building and keeps loading the document states, course documents and company documentation.

Today the form calls `[Select]` three times. The first loads the documentation states from up_fx_DocumentacionRegistro_Estados_Select, and the form then renames that table to EstadosDocumentacion for the DataSet relation. The second loads the course documents from up_fx_documentoscursocontrol_select with @@IdCurso and @@IdTipo 4. The third loads the company's documentation from up_fx_documentacionempresa_select with @IdEmpresa and @IdCurso. The brackets are only there because Select is a VB keyword. Which member `[Select]` binds to depends on the file's imports, project-level imports, or something inherited, so the binding is implicit and fragile. The sibling modification form needs the same correction, so I'm applying one pattern to both: call it as `Datos.Select`.

I could add an import instead and keep the bare call. But an unqualified Select can still collide with another member in scope, while qualifying it names the target directly. I still need to check that `Datos` resolves in this file, probably through Recursos.Comun being imported here or at project level. The arguments, the TableName assignment and the `miGestor.Clear()` calls stay as they are. A test should open the form for a course and company and confirm three things. The estado column shows the state names, the course documents appear, and the company's existing documents are matched to their rows.